When the start step or the email re-entry check comes up again with its fields already filled in, the submit/confirm button stays hidden. It only appears once the user edits a field. This hits a user who returns to the start step with their name still there, or who gets bounced back after an invalid email and submits again with two matching entries. They see no way forward. The button should reflect the current field contents as soon as the step is shown.

Both NavStepStart and NavStepEmailReenter hide ds.EnableButton when the step is set up. In the email check, the comment says it stays hidden until both entries match. The decision to show it probably lives in OnValueChange, which runs only when a field's value changes. When a step is reshown with its old text intact, nothing changes, so the button stays hidden even though the inputs are valid. My fix is to call OnValueChange right after hiding the button in each setup path. The visibility rule then stays in one place. I don't want to copy the check into the setup code or stop hiding the button, because an empty or mismatched state must still start hidden.

I need to confirm that OnValueChange has no side effects beyond toggling the button, since it will now run on every show. For tests: extend the existing start-step case to assert the EnableButton exists when the name is retained. Add a case that reaches STEP_EMAIL_REENTER with two matching "alice" entries, accepts the dialog, lands on invalid_email, submits again, and expects the VerifyStage EnableButton to be present.